When a native MediaPlaybackList object arrives from the Windows Runtime, the projection has no way to wrap it in the managed MediaPlaybackList class. Marshaling it back to managed code therefore cannot produce a usable instance. The class should accept an existing object reference and expose the list along with its source and later list interfaces. Several sibling Windows.Media.Playback classes have the same gap. Without the fix, any API that returns a playback list breaks.

MediaPlaybackList already has helper methods such as CreateListInterface that build a SingleInterfaceOptimizedObject around `_inner`. Nothing in this part of the class declares `_inner`, though, and nothing lets marshaling hand in a native object reference. I want an internal constructor taking a WinRT IObjectReference. It would QI to IMediaPlaybackList through the IID of the interface's helper type and store the result in `_inner`. That matches the pattern I'm applying to MediaPlayerSurface, PlaybackMediaMarkerSequence and MediaPlaybackItemError.

For the secondary interfaces I'll fill a `_lazyInterfaces` dictionary keyed by Type. IMediaPlaybackSource, IMediaPlaybackList2 and IMediaPlaybackList3 each get a Lazy that calls CreateSourceInterface, CreateList2Interface or CreateList3Interface. That way the extra QIs happen only when someone asks for that interface, not on every wrap. Those factory methods probably already exist next to CreateListInterface, and I need to check they do. The class is sealed, so IsOverridableInterface simply returns false. I also drop the unused System.Runtime.InteropServices.WindowsRuntime using.

Edge cases come next. If the incoming object doesn't support IMediaPlaybackList, `As` should fail right away rather than return a half-built wrapper. The dictionary has no entry for IMediaPlaybackList itself, so lookups for that type must go straight through `_inner`. Tests should pass a native list through the constructor and check several things. Casts to IMediaPlaybackSource and to the List2 and List3 interfaces must resolve. Repeated lookups must return the same lazy instance. IsOverridableInterface must return false for any IID.